The payment module no longer builds against the current domain model. The payment-list logic still uses old enum member names for the daily cashier summary entrance and for stored-value card payments, and it imports namespaces that are unused or no longer present. Related payment classes have the same kind of stale references to error codes and the package pay method. The module should compile against the current names without any change in which payments appear or which payment object each method produces, so the cashier and payment screens keep working.

This file builds the list of usable payments for each entrance, and the logic itself is fine. For the daily cashier summary entrance it keeps only payments that have a config, whose method is ThirdPayAggregate and whose channel is WeChat or Ali, and it drops PasswordVerify. A later step narrows that list to CateringWelvebexDailyCashierSummariesPaymentCodes. The factory switch maps the stored-value method to a new StoreValueCardPayment. The problem is only the names. The code still refers to PaymentEntrance.DailyCashierSummaries and PayMethodType.StoreValueCard, and the domain probably now calls them DailyCashierSummariesPayment and StoredValueCard. The sibling code still uses the older PayMethodType.Package and codes such as PaymentErrorCode.None and CardBalanceInsufficient.

I could add aliases for the old names in the enums. That would leave two names for one meaning and hide further drift, so I'll point every reference at the current member instead. I'll also drop the usings this file no longer needs: Domain.Enums, Persistence.Repositories, Domain.Services.Promotion and Domain.Base. I still need to confirm that PaymentEntrance, PayMethodType and PayChannel resolve through the namespaces that remain, probably Domain.Objects. The payment class name StoreValueCardPayment stays as it is, even though the enum member changes spelling.

The other payment classes need the same treatment: error-code assignments, the package pay method in BasePaymentPackage, and their stale usings. The stored-value method also probably needs a view model under the new naming. Tests should check that the summary entrance still returns only aggregate WeChat/Ali payments restricted to the listed codes, and that the factory still returns a StoreValueCardPayment for StoredValueCard.